When statuses are re-sorted by priority, focus tracking only looks at whoever sits at the head of the list, even if that status has already finished. A finished status can get exit or enter focus calls, and a live status behind it is skipped. Focus should follow the highest-priority status that is still unfinished, and an empty or all-finished list should not break.

Right now the re-sort remembers list[0] as the old focus holder, sorts by descending priority, and if the head changed it calls _OnExitFocus on the old head and _OnEnterFocus on the new one. Entries that are _IsDone() can sit at the front, so focus is handed to or taken from statuses that no longer matter. The code also assumes list[0] exists. I'll add a small helper that scans the first count entries and returns the first one that is not done, or null. I'll compare the old and new "first unfinished" entries and skip each focus call when its side is null.

For the old holder I scan only list.Count - 1 entries. That is because this path probably runs right after a newcomer is appended at the end, and the newcomer was never focused. This changes one case: with a single entry, the old holder is now null, so that entry gets _OnEnterFocus here. I still need to check that the add path doesn't already give it focus, or it would enter twice. I also need to confirm that every caller appends before calling. Tests should cover a done status ahead of a live one, an equal-priority newcomer not stealing focus, a newcomer of higher priority, a first-ever status, and an all-done list.